The shop gacha screen compares window states against `CommonWindowController.eWindowState.Invalid` to tell when the confirm, charge-confirm and charge-menu windows have finished closing. Other screens check the same condition against different names. The shop gacha checks should use the same "window fully closed" state the rest of the project uses, so the screen reliably returns to its previous state and releases the touch blocker.

Right now `ShopGachaManager` polls `ConfirmWindow`, `ChargeConfirmWindow` and `CommonChargeMenu` every frame and waits for `GetWindowState()` to equal `eWindowState.Invalid`. When that happens it restores `m_OldState` and hides `m_TouchBlocker`, or for the charge menu it starts `LoadAnimManager.Instance.FadeOut()`. The comments on the first two say these branches mean "the window has fully closed". Other managers express the same moment with their own names: `eEnd`, `eIdle`, `eNone` and `Closed`. They are all moving to `eClose`, so this file should follow.

The fix is to compare against `eClose` in all three places. I won't add a separate helper, because every other caller compares the enum directly too. I should check that `eClose` really is the state the window reaches after its close animation ends, not a transient "closing" state. If it were transient, the blocker could drop too early or the check could be missed for a frame. A test should confirm that after a Yes answer and a close, the manager returns to `m_OldState` and clears the touch blocker only once the window reports `eClose`. It should also confirm that the charge-menu path fades out exactly once.